The logo animation setup in the Stage code stores its instantiated prefab in a local called `prfb3`. The name says nothing about what the object is, which makes the block hard to follow. It should carry a name that says it is the logo animation object. Behaviour stays the same.

Right now the block instantiates the object loaded from `ANIM_FILE_LOGO` as a GameObject into `prfb3`. It then pulls its `MelvefenPlayer` component into `_animLogo` and sets the sort offset, parent and scale. The name `prfb3` is unclear and reads like a counter more than a meaning. Anyone reading it has to trace the load call to learn it is the logo animation. I'll rename it to `logoAnimeObject`. That matches the "Anime" wording already used in `ANIME_SORT_ORDER_LOGO` and `GetMelvefenAnimeScale`.

The local is read only in the `GetComponent` call right after it, so the rename touches just those two uses. I should still search the method to make sure no later line refers to `prfb3`. The same cleanup goes with a similar rename elsewhere (`liveData4` to `encoreLiveData`). Nothing about runtime behaviour changes, so no new test is needed. The check is that the code compiles and the logo animation still shows as before.